The character scripts name their coroutines with opaque labels such as XOOay1, XOOay2 and SKK2. A reader cannot tell that these coroutines handle delayed facing flips or spawn skill effects. These names should become descriptive ones, and the same names should be used across all the fighter scripts, so the shared patterns are easy to follow and maintain. Behaviour must not change.

In DanzEne, Update checks whether the character is to the right of plaa. It starts XOOay1 if so and XOOay2 otherwise. Each of these waits 0.5 s and then sets localScale to negative or positive 3.2 on x, so they are really a delayed turn left and a delayed turn right. SKK2 is started together with the "skil2" trigger. It spawns Khoi at cek after 0.1 s and then skil2, so it is the visible effect of skill 2. I plan to rename them TurnLeft, TurnRight and Skill2Effect. These are private coroutines started by method reference, not by string, so renaming the declarations and the StartCoroutine calls is enough. Bodies, delays and scale values stay exactly as they are.

Putting the logic into a shared base class would remove the duplication. But the scales and delays differ between scripts: PainnEn uses 2.5, the Naruto scripts use 2.8/2.9, and one boss waits 0.1 s. That would be a behavioural refactor, not a clarity fix. So I apply the same names in each sibling script instead. That covers DanzPlaa, PainnEn, NaruPla, NarutoEne, the boss script, and their Skill1Effect/Skill3Effect equivalents. Probably I still need to grep for any string-based StartCoroutine or Invoke calls using the old names, because those would silently break. No test is needed beyond the project compiling and the turns and skills behaving as before.